The application layer still depends on the old render viewer namespace for snapshots, contexts, interfaces, extensions and thumbnails. That viewer's snapshot, context and interface pieces now live in the Neuray viewer assembly under new names. Until the consumers follow, the application layer is tied to types that are being retired. We want snapshot capture here, and in the thumbnail and shell/view context code, to go through the Neuray viewer, with no change in behaviour.

SnapshotManager holds an IRenderSnapshotManager injected through its constructor. When it produces a composited image under a 0.3 progress task, it calls CompositedSnapshot on that manager. The thumbnail code resolves the same interface from the context and calls Snapshot. The main shell and view contexts inherit IRenderContext and IRenderViewContext. All of these come from the Daldarix.Raytrace.Drawing.Viewer namespaces. The viewer side is moving to Daldarix.Raytrace.Neuray.Viewer, where the snapshot manager is INeuraySnapshotManager and exposes NeurayCompositedSnapshot and NeuraySnapshot. The consumers have to be retargeted in lockstep. Keeping an adapter over the old interface would only preserve a dependency we want gone.

So in this class I swap the using, the field type, the constructor parameter type and the composited call. I keep the field name _renderSnapshotManager and the parameter name to keep the edit small. The DI registration probably has to provide INeuraySnapshotManager through the new INeurayContext, so that composition still resolves. Many other files only need their Extensions, Interfaces, Contexts or Thumbnail usings switched. The Drawing.Viewer.Render namespace stays in use in the thumbnail code. Whether anything else still references the old types needs a look.

A test should check that taking a snapshot still calls the composited method once and writes the file to the next available filename. It should also check that thumbnails in Render or Hybrid mode still use the plain snapshot path.